Several section banner comments in the WelroDex code carry letter-number labels such as "SECTION D2", "SECTION E2", "SECTION D3" and "SECTION D4". These labels point into a numbering scheme that readers cannot follow or rely on. Drop them so each banner just names its feature. The blight-post auto-switch comment must also stop calling the workshop logic "Section D2".

The banner comments over the workshop recipe auto-switch, the ingredient slot overlay, the blight post recipe auto-switch and the blight post ingredient hauling start with labels like "SECTION D2 —". The blight post auto-switch description also says it "Mirrors Section D2". These codes only mean something if the reader knows the full lettering scheme. They also go stale whenever sections move. Descriptive titles are enough on their own, so I keep the feature names and remove the prefixes. I could renumber everything consistently instead, but that brings back the same upkeep problem.

The one cross-reference matters most. If I strip the labels and leave "Mirrors Section D2" in the blight post comment, it points at nothing. I reword it to "Mirrors the workshop auto-switch", which names the feature directly. Any other comments in the file that mention these section codes probably need the same treatment, so I should search for "Section D" and "Section E" elsewhere. This change touches comments only, so behavior doesn't change and there is nothing to test beyond a clean build.